The capsule-spawning switch in Machine picks a random item from the common, uncommon or rare list. It stores each pick in a throwaway local (curItem, curItem1, curItem2) whose only use is reading its id on the next line. The numbered names are clutter. I want these branches tidied so each one just records the chosen item's id, with no change in behaviour.

In cases 0, 1 and 2, the code declares an ItemList.Item local from a Random.Range index into the matching list. It copies that local's id into typeId and then instantiates the matching capsule prefab at deleiveryZoneSpawnPoint with a small sideways jitter. The locals have to carry different names because C# switch sections share one scope, which is why curItem1 and curItem2 exist. Reading .id directly off the indexed element removes all three declarations and the naming problem with them. I prefer that over wrapping each case in braces, which would keep the redundant variable. Evaluation order and the two Random.Range calls per branch stay the same, so the random sequence and the resulting typeId do not change. An empty list would throw exactly as it does now. The Instantiate lines and case 3 stay untouched.

This is part of a wider tidy-up across the project that drops redundant ternaries, == true, an unused PlayerPrefs read, and similar. No caller-facing behaviour changes. A test only needs to confirm that each toyType still yields an id from the corresponding list and spawns the matching capsule.